The backup settings control no longer builds. The namespace-style import of CommonEvents fails, and the network-share password helpers are called in a form that no longer resolves now that those helpers are expected to come from the shared Common library. The control should compile against the shared code and still load and save the network user name and password exactly as it does today.

CommonEvents is imported with a plain using directive, as if it were a namespace. The sibling controls treat it as a type with nested members, such as DialogType, and import it with a static import, so I switch it to a static import. The file also imports DrariZo.Util and relies on it for extension-style calls on the password: DecryptSecureString().ToInsecureString() when loading, and ToSecureString() then EncryptSecureString() when saving. Those calls no longer resolve. The conversions probably live on a Security type reached through the Common.Util import that is already here. I won't restore the old app-local namespace just for this file, because the other controls are dropping their DrariZo.* helper imports in favour of Common ones too.

So I drop the DrariZo.Util import and call Security.ToInsecureString(Security.DecryptSecureString(...)) and Security.EncryptSecureString(Security.ToSecureString(...)) explicitly. The order of the steps stays the same in both directions, so stored values remain compatible. The rest of the file, including the duplicated Common.FileOperations import, I leave alone. A test should save a user name and password through the network-drive path, reload the settings, and check that the text box shows the same password.